The scripted UI runs that tap the common dialog's green buttons no longer hit anything. The dialog's hierarchy has changed, so the old button paths resolve to nothing. The MyPage flow and the dialog taps in the other tests need to press those buttons again so the runs reach their screens.

GameRun.MyPage starts by tapping the right green button of common_dialog_normal. The path it uses goes through null_window/spr_window_bg/null_button/null_button_right down to common_parts_btn_a_green. The dialog now places its buttons under locator nodes instead: buttonRightLocator and buttonCenterLocator, each holding an instantiated common_button_green(Clone). The old path probably matches nothing, so the tap does nothing. Every test built on MyPage then stalls before the utility confirm and the title screen.

I'm only changing the literal path here, not adding a lookup that searches for whichever green button exists. Tests already address nodes by exact path, including the numbered common_dialog_normal0 twin. The same rewrite is needed in OptionsTests, TradersTests, GashaTests and UnitsTests, for the right, center and left buttons. That includes the evolve Exec button, which now holds a common_button_green(Clone). The existing assertions on dialog messages and results show whether each tap landed.